Alerts can only be placed at the mouse cursor or in the middle of the working area, and any other position value is treated as centered. Callers need alerts anchored to screen edges and corners (bottom-right, bottom-left, top-center and similar) or next to the mouse.

Right now the show method sets `alert.Location` to `Cursor.Position` when `pos` is `XAlertPos.CursPos`. Every other value is centered inside `Screen.PrimaryScreen.WorkingArea`. The position enum is gaining bottom, top, left and right placements plus a mouse-relative one. Several of them are spelled differently but mean the same thing: `BottomRight` and `bottomRight`, `MiddleCenter` and `MIDLECENTER`, `CenterScreen` and `Center`. A switch with one case per value would be long and easy to get out of sync. Instead I lowercase the enum name and check it for "left"/"right" to pick x and "bottom"/"top" to pick y. Anything else falls back to centered on that axis. `NextToMouse` simply joins `CursPos` in the cursor branch.

Edge cases: names like `MiddleBottom` and `BottomCenter` land at the bottom edge and are centered horizontally. The center-type names contain none of the keywords, so they stay fully centered. The matching is by substring, so a future name containing "left" or "top" anywhere is affected by that. A test should check that both right-bottom spellings give `area.Right - alert.Width`, `area.Bottom - alert.Height`, and that `TopCenter` gives `area.Top` with x centered.